Two renaming rules fail badly on bad input. An Add Space rule set to a character class it has no pattern for (such as Spaces) should leave names alone so later rules still apply. A bulk replace list with one regex that does not parse should still apply its other entries.

In the space-add processor, the switch that builds `strPre` from the chosen character class ends in a default branch that only breaks. For a class with no case, such as `CharacterClass.Spaces`, the code then carries on into the position handling with no pattern set. That probably gives a wrong result or an error, and it stops the rules after it. I will make the default branch return, so the name passes through unchanged. In the bulk replace processor, each `LookupEntry` goes through `TextHelper.CreateFindExpression`, and the result is added to `_listRepace` without a check. That function probably returns null for a pattern that does not parse, such as "(". The null regex most likely fails later, so the good entries never apply.

I could reject the whole list instead. But one bad row should not block the valid ones, so I will add an entry only when its regex is not null. If every entry fails, the list is empty and names stay unchanged. The tests run a session on real files. The first runs SpaceAdd on Spaces followed by TextAdd "X_" and expects "X_ab.txt" and "X_colour photo.txt". The second uses a regex list with "(" and "colour"→"color" and expects "color photo.txt".